The palette dialog no longer builds. It still refers to the graph mode through the old `Graph` type name, but the graph class behind `WinSpectrum_III.grf` is `C_Grafico` now. The dialog should redraw its preview background with the oscilloscope mode, as it did before, so the palette can be previewed and changed again.

In Dlg_Palette, when `WinSpectrum_III.grf` is not Nothing, the code calls `SetParameters` with the sweep limits and gains from `objFreq`. It passes the mode as `Graph.MODEO_GR.OSCILOSCOPIO`, then asks `GetBackground` for PictureBox0's image. The main window now declares `grf` as `C_Grafico`, so the `Graph` qualifier probably no longer resolves. The enum should be taken from the class that owns `SetParameters`.

The smallest fix is to qualify the mode as `C_Grafico.MODEO_GR.OSCILOSCOPIO` and leave every other argument alone. I could add an alias or an Imports for the old name, but that would keep a stale name alive for one call. When `grf` is Nothing, the dialog still only sets the colours. I still need to search the project for other references to `Graph.MODEO_GR` and fix them the same way. A test should open the palette dialog with a window up and check that PictureBox0 gets a non-null background image.